When comparing two saved versions of a Flex config (.ini) file, the comparer should also tell whether the built-in settings each version references are outdated, up to date, broken or old-style, so administrators see that difference. Today this comparison code does not build.

The personalization comparer reads both versions and asks for each file's OutdatedSettingsStatus, using binarySettingsManager.NeedUpgrade, through a bare Utilities.GetOutdatedSettingsStatus. This code sits in the Dorbefen.FlexProfiles.ManagementConsole.ConfigFileVersioning namespace. Name lookup walks outward through the enclosing namespaces, and at Dorbefen it probably finds the Dorbefen.Utilities namespace before it ever reaches the static class. So the call does not bind. Adding a using would not help, because enclosing namespaces are searched first. A using alias, like the test file uses, would work, but qualifying the call as BinarySettings.Utilities is shorter and resolves from the ManagementConsole namespace, and it is clear at the call site.

The behaviour stays as it is: None and NoBuiltInReference still report no difference. A test should compare two versions, one BinaryOutdated and one BinaryUpToDate, and expect a difference to be reported. It should also check that a version with no built-in references reports none.